The guild war troop selection screen no longer builds: it still reads adjutant stats and sets the retry box timeout through member names the adjutant and message box types no longer offer. It should use the current names so the project compiles and behaves as before.

When this screen builds an stGuildWarAdjutant, it seeds power, defence and lp from data.attack, data.defence and data.life. The retry message box sets a 60000 ms timeout through timeOutMilliSeconds. Other screens now use the names iTotalATK, iTotalDEF and iTotalHP for adjutant stats, so this file is probably stale against those types. I am swapping in iTotalATK, iTotalDEF, iTotalHP and waitTimeByMilliseconds rather than adding compatibility aliases on the types. Aliases would keep two names for one value, and other call sites already use the new names.

The int casts stay. The comment says these seeded values are overwritten by GetAddEquipStat, so which field seeds them matters less than it looks. Still, iTotal* should probably mean the same as the old raw fields, and I need to check that. A test should check that a selected adjutant's power, defence and HP match the deck, and that the retry box still times out after 60 seconds.